Importing a delimited data file always names the new data set after the file. Importing the same file twice, or two files with the same name, gives data sets with identical names that can't be told apart. When the name is taken, the import should number it the way duplicated data sets are numbered.

Right now the reader builds the DataSet with Name set to Path.GetFileNameWithoutExtension(path), and it never checks model.Data. DataSet already has a UniqueName helper that numbers names, probably the one duplication uses. It takes a prefix, a first number and a suffix, and counts up until no existing data set has prefix + number + suffix. Reusing it keeps imported names consistent with duplicates. The alternative is a second numbering loop in the reader, which could drift from the duplicate scheme. The helper is private, so I make it internal. I call it only when the plain file name is already taken, with prefix name + " (", first 2 and suffix ")". A first import keeps the bare name, and a second gets "Soil A (2)".

One edge case: an existing data set may already be called "Soil A (2)". UniqueName keeps counting in that case, so it isn't a problem. I also update the doc comment to describe the numbering. The test should read a file, add the result to model.Data, and then read again. It should assert that the first result is "Soil A" and the second is "Soil A (2)".